The generated interop wrappers for units, unit preferences, unit conversion, option sets, logicals and path-link GUID iterators all send their native calls through a holder class called `Module1`. That name says nothing about what the class holds. Anyone reading or debugging these wrappers has to learn that `Module1` is where every native entry point lives. I want that holder to have a name that says it holds the native functions, used the same way in every wrapper. Behaviour must not change: conversions, scale factors, preference reads and writes, and disposal should act exactly as they do now.

Every wrapper method in this unit class is a thin shell around one native call on `Module1`. `Initialise`, `Terminate` and `IsInitialised` call `tco`, `tcn` and `tcm` with no instance. The `Convert` overloads go to overloads of `tck`, casting the managed enums to `LcOaUnit.Angular` or `LcOaUnit.Linear`. The `ScaleFactor` overloads go to `tci`, and the current-units factor goes to `tcj`. The encoders go to `tby` and `tbx`. Then there are `GetMaxFractionalPrecision` on `tbt` and `SetupNames` on `tbs`. The disposal path is the same: when queued it hands the native pointer to `tcp`, and when a weak reference is present it clears it and frees it through `ssz`.

The problem is only the name of the holder class. `Module1` gives a reader no clue that it is the single place where the managed layer reaches native code. The same opaque name appears in every sibling wrapper: `LcOaUnitProps`, `LcOaUnitConversion`, `Logical`, `LcOaPathLinkGuidIt` and `LcUOptionSet`. So the fix is one consistent rename of the holder to `NativeFunctions`, applied everywhere it is referenced. It is not a per-file tweak.

I could also rename the short entry points such as `tck`, `tci` or `ssz`. Their names are unclear as well. But `ssz` is shared across many wrappers and `tck` and `tci` each have several overloads, and renaming them would widen the change a lot. I am leaving them as they are. I also considered keeping `Module1` and adding a forwarding class or a using alias under the new name. I reject that because it leaves two names for one thing, and a forwarding class adds indirection on every native call. A straight rename at each call site is simpler and leaves nothing stale behind.

Nothing about argument handling should move. The enum casts stay exactly as written, so managed and native enums still have to match by value. Overload resolution for `tck` and `tci` depends only on argument types, so it is unaffected as long as the renamed holder keeps the same overload set. The `GC.KeepAlive` calls, including the ones on value-type arguments, and the runtime checks before handle reads all stay in place. The disposal branches keep the same order: clear the weak reference, then free it.

Beyond this file, every other wrapper that calls through `Module1` needs the same edit. The sibling classes above all make finalizer, delete and `ssz` weak-reference calls, and `LcUOptionSet` also calls `vys`, `rli` and `vov`. There are probably more wrappers with the same pattern. Any reference I miss will fail to compile, which helps, but I still need a project-wide search for `Module1`. That search should cover anything reflective or string-based that the compiler would not catch.

A test should show that behaviour is unchanged, using the values the comments promise:
- `ScaleFactor` from metres to millimetres with dimension 3 gives 1e9.
- `Convert` of 2 from metres to millimetres with dimension 2 gives 2,000,000.
- The three-argument linear `Convert` behaves like dimension 1.
- `IsInitialised` reflects `Initialise` and `Terminate`.
- Disposing a unit wrapper that holds a weak reference still releases it without error.

The same tests should pass before and after the rename.